Generating the time-based section of the Word report leaks resources. Each histogram (serial and parallel repair time, death count, injury count) builds a new Nevron chart control and drops the old one without freeing it. Long sessions or repeated report runs then slowly use up handles and memory.

Separately, tables whose columns share width evenly come out wrong. The per-cell percentage width is written as a tiny fractional value, so columns collapse instead of splitting the table width. Cells should share the full table width equally, and report generation should release every chart it creates.

In this report-building method, CostChartControl is reassigned to a fresh Nevron.Chart.WinForm.NChartControl before each histogram: serial time, parallel time, integrated deaths and integrated injuries. Each chart is rendered into CostMemoryStream and inserted through DalvoVel.InsertImageParagraph. The previous control is never disposed. It is a WinForms control, so it probably holds native handles and rendering resources that the garbage collector does not release promptly. The fix is to dispose the current control right before each reassignment, and once more after the injury paragraph is added, since that chart is not needed past that point.

Disposing before each reassignment assumes CostChartControl is non-null at the first one. It is probably created earlier in the method for the cost charts, but that still needs a look, because a null there would throw. I keep the single reused variable rather than switching to a using block per chart. That matches how the method is written and keeps the change small. Disposing after InsertImageParagraph returns should be fine, because the image bytes have already been handed off by then. Other methods that build charts the same way may need the same treatment, and that is worth checking.

The table code has a separate bug. When TableCellWidth.Type is TableWidthUnitValues.Pct, OpenXML reads Width in fiftieths of a percent, so 5000 means the full table. The current expression, 1.0 / TextValues.Length * 50, gives small fractional strings such as 12.5 for four columns, which is neither the intended share nor an integer. Using 5000 / TextValues.Length gives an integer width in the right units. With integer division the shares can sum slightly below 5000 when the column count does not divide evenly, which is acceptable. A zero-length TextValues would now throw a divide-by-zero error where it used to produce an infinite double. Probably that branch never sees an empty array, but I should confirm.

Tests should check that each generated cell width is an integer string and that the widths add up to about 5000 for several column counts. They should also check that generating the report repeatedly does not keep raising the handle count.